On servers or user sessions whose regional settings use a comma as the decimal separator, the amount range filters on the search screens break. A value like 12.5 is sent to the database as "12,5", which the stored procedure call then misreads or rejects. Amount filters should behave the same whatever the server's culture is, across every search model that builds these calls.

Each search model builds a stored procedure call as a string, and the Amount_1 and Amount_2 bounds go through a plain ToString() before valNull(..., true). That uses the current thread culture. Under a locale such as German or French, a decimal prints with a comma, and the SQL text is then wrong. The ID and foreign key fields are integers, so they are not affected. The dates already go through ToDateString, so only the amounts need fixing. Moving to real SqlParameters would be a cleaner fix, but every model concatenates the same way, and that rework is much larger than this bug. So I format the amounts with CultureInfo.InvariantCulture instead.

Because the amounts are nullable, ToString(IFormatProvider) cannot be called directly on them. I use Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". The empty string for null matches what Nullable.ToString() returned before, so valNull sees the same input in the null case. In models like this one, the == null guard already skips the parameter anyway. Each touched file needs a using for System.Globalization. The same pattern repeats in many models, so I should search for every Amount_*.ToString() and check each one. A test should set the thread culture to one that uses a comma decimal, build the search string with a fractional amount, and check that it contains a dot. It should also check that a null amount still produces the same output as before.